The extension's tests do not yet check that the shipped resources fit together. If the Blazor sample catalogue, the per-product page templates, and the project template's navigation menu drift apart, the per-project wizard breaks at generation time. The same happens if the ASP.NET Core and MVC package configurations stop mapping outdated Syncfusion package names. Today nothing catches this before a user runs the wizard or a migration. Tests are wanted that fail when these shipped files no longer agree with the code that reads them.

The wizard reads BlazorSamples.xml through GetSelectedProductFeatures and GetSelectedProductsNode. They expect a SampleSetting root with Product elements and a Tile list of TileProduct entries. For each product, generation looks for a T4 file at Blazor/<name>/Razor/<name>Features.tt. The menu links go into the project template's NavMenu.razor at the @*IndexCode*@ marker. The migration window renames outdated packages with ProjectWizardBase.GetNuGetName, passing the platform's configuration file and an MVC version. Each of these is a contract between code and a data file that nothing currently asserts. I'm also in the area because the wizard-side fixes make "Common" reachable when no product is chosen. That raises the cost of a catalogue that doesn't line up with its templates.

I'll add a fact over the shipped samples file. It checks the root name and that the Product count equals the TileProduct count. For every product it checks that the features template exists and that every Category carries a displayname. It also checks that the ServerNET80 NavMenu contains the marker. For the migration side, a theory covers ASP.NET Core with ASPNETCoreConfiguration.xml, mapping Syncfusion.EJ2 to Syncfusion.EJ2.AspNet.Core with an empty MVC version. It also covers MVC with Assembly.XML and MVC5, mapping Syncfusion.EJ2.MVC to Syncfusion.EJ2.AspNet.Mvc5. The version used is 24.1.41.

Building a real ProjectWizardBase probably drags in Visual Studio services. So I create an uninitialized instance with FormatterServices.GetUninitializedObject and call GetNuGetName directly. That only holds while GetNuGetName touches no instance state the constructor would set, which I should confirm. Paths go through the existing Beside helper, so the resources must be copied next to the test output.